The ScrollingTextBlock control works, but its code is harder to read than it should be. In the text-changed handler the '|'-separated entries sit in a variable called "arrays", even though they are plain strings. The roll animation builder uses topValue1, topValue2 and topValue3, names that say nothing about which vertical position each one means. Go2TargetText also begins with a pattern-match on "this" that never fails and only gives the current instance a second name. I want these parts to state their intent clearly so future changes to the reel animation are less error-prone. Behaviour must not change.

The control splits its text property on '|' and makes one TextBlock per piece, stacking them in m_Panel. The loop variables are named "arrays" and "array", but Split returns strings, and the comment above already calls them entries. I'll rename them to entries and entry so the names match the comment. Nothing else in that handler changes. The Length check and the CreateTextBlock calls stay exactly as they are.

The animation builder is where bad names hurt most. It works out three top offsets for m_Panel. The first is 0, the panel's resting position with the first entry visible. The second is -(m_Panel.ActualHeight - tbHeight), which the comment says shifts the stack up to show the last entry. The third comes from CalcTargetTextTop, and the method returns null early when that is null. The key frames then alternate. Each discrete frame snaps back to the first value, and each easing frame rolls to the second, twice, before a final easing frame to the negated third value. With names like topValue1/2/3, a reader has to work back to what each frame targets. Calling them firstEntryTop, lastEntryTop and targetTop makes the roll readable straight from the frame constructors. I'm keeping the variables rather than inlining the expressions, because inlining would repeat the lastEntryTop arithmetic across two frames and repeat the null-checked property read. The random intervals, the frame order and the negation of targetTop.Value all stay as they are.

In Go2TargetText the method opens with "if (this is not { } s) return;". Inside an instance method "this" can't be null, so the return never happens and s is just an alias. Only the following Children.Count check uses s, and the rest of the method already uses m_Panel directly. I'll drop the pattern match and check m_Panel.Children.Count == 0 directly. The early return for an empty panel stays.

These are local renames and the removal of a local alias, so nothing outside this file should need to change. I'll still check that the names topValue1/2/3, arrays and s aren't used elsewhere in the method bodies in a way I'd break. In particular, the part of Go2TargetText after the count check should not still refer to s.

A test should confirm that behaviour is unchanged. Setting the text to "1|2|3" should still produce three children in the panel. Go2TargetText should still return immediately when the panel is empty. For the animation, a test could assert the shape without depending on the random durations. That means six key frames alternating discrete and easing, discrete frames at 0, the middle easing frames at the last-entry offset, and the final frame at the negated target top. It should also confirm that no storyboard is produced when CalcTargetTextTop is null.